In AuthClient's request helper, the local request message is named `http`, which shadows the class's HTTP client field. The code then has to reach the client as `this.http`, which is confusing and easy to get wrong. Rename the local so each name refers to one thing, with behaviour unchanged.

The helper builds an HttpRequestMessage in a using block and calls the local `http`. When authenticated it sets the Bearer authorization and the X-Deskland-Device-Id header, and it attaches a JSON body when one is given. It then sends through `this.http.SendAsync(http)`. Because the local shadows the field, the only thing separating the client from the message is the `this.` qualifier. A later edit that drops it, or a reader skimming the code, would mix them up. The call `this.http.SendAsync(http)` is especially misleading to read.

I'll rename the local to `request` and update every use: the header assignments, the Content assignment, and the SendAsync argument. The field can then be called plainly as `http`. Renaming the field instead would touch the rest of the class for no gain. This is a pure rename, so the headers, the session_expired check, the content type and response handling all stay as they are. Existing tests of authenticated and unauthenticated calls should keep passing unchanged, and no new test is needed beyond confirming that headers and body still reach the sent request.